When the app is already running and a second launch carries a magnet link or a torrent file, for example from a double-click or a browser handoff, the second process at most wakes the running window and quits. The link or file is silently dropped. The running instance should receive the link or file and start the quick download, so opening torrents works while the app is open.

Today, when the named mutex shows another instance holds the session, the startup path calls WakeExistingInstance with either the extension-setup endpoint or "show-main". A tray launch does nothing at all before Shutdown. WakeExistingInstance always posts an empty JSON object "{}" to the loopback API on port 45789, so there is no way to pass data along. Any quickDownloadUrl parsed from the arguments is lost.

I'll add an optional body parameter to WakeExistingInstance that defaults to "{}", so the existing calls keep their behaviour. After the existing wake logic, when quickDownloadUrl is not null, I'll post to a "download" endpoint with a JSON body carrying url, built with JsonSerializer so quoting and backslashes in file paths are escaped correctly. I'm making this a separate post rather than folding it into show-main. That keeps the endpoints single-purpose. It also means a tray launch with a link still hands the link over, even though it doesn't show the window. Each post blocks for at most the 2-second timeout and swallows failures, so the worst case is a slightly slower exit. The running instance's HTTP host probably needs a "download" route that accepts this body; I need to check that route exists and what field name it expects. A test should check that a second launch with a magnet argument reaches the running instance's download handler with the exact URL, and that a launch without one sends no download request.